The team title code in the friend-info screen, and in the other team screens, picks its localized strings by bare numeric message IDs such as 365 and 366. Nobody can tell from a call site which text is meant, and the same number is copied into many places. We want these call sites to name the message they show so they read clearly and stay consistent across screens.

Today FriendInfoUIComp sets mTeamTitleText in three places. When the team is switched, it uses message 366 if mCurrentTeamIndex + 1 equals 7 and otherwise message 365 formatted with the 1-based team number. When a profile loads, it uses 365 with 1. The comment above the switch already has to explain what 365 means, which shows how opaque the literal is. 365 appears in AdventurePreparationUIComp, PlayerTeamListUIComp and SelectTeamButtonListUIComp, 366 appears in AdventurePreparationUIComp, and 50457 appears in AdventurePreparationUIComp. So I want named constants on TextConfig: TeamNum for 365, ArenaTeam for 366, and PartyFrontCanNotNull for 50457. Each literal gets replaced with its name. I prefer this to a helper that builds the team title, because the call shapes differ across screens: some pass false, some call TextService.GetText directly.

Behavior must not change. The constants have to equal the old IDs exactly, and the arguments (false, team index + 1, 1) and the index-7 arena branch stay as they are. Checking the constant values against the text table is what matters here. A simple check could assert that GetMessageStr(TextConfig.TeamNum, false, 3) yields the same string as the old numeric call, and that the seventh team still shows the arena title. Other literal IDs elsewhere in the project probably deserve the same treatment later.